The compact graph bar can show a wrong value label. The percentage text is worked out only when the value itself changes, so when the graph partitions (and with them the range's start and end) change, the label stays stale. It should always match the current range.

Right now GraphBarValueString is computed inside the branch that runs only when Value differs from _Value. It caps the value between 0 and 1, scales it by 100, clamps it to minStart..maxEnd, and maps that range onto 0..100. But minStart and maxEnd are set in a separate method from GraphPartitions, rounded to whole numbers. If partitions change while the value stays the same, the label keeps the old mapping. The ordering is a second problem: if the value branch runs before the partition bounds are set, the string is built against outdated bounds.

I'll move the mapping into one private helper. I'll call it unconditionally in the parameter path after the value check, and also at the end of the method that recomputes maxEnd and minStart. A cheap repeated computation is fine here. Tracking previous bounds would be more state for no real gain. One thing to watch: when minStart equals maxEnd, the Map call probably divides by zero, which it already did before. A test should change the partitions with a fixed value and check that the string updates.